The RX power measurement command sends the wrong expected power value. Fractional dBm values are dropped, and negative levels go out as an oversized wrapped number instead of a signed 16-bit field scaled by 16. For example, -60.5 dBm should go out as -968. Without this, the measurement is configured incorrectly.

Today the expected-power field is built as `(UInt16)ExpectedRxPowerDbm * 16`. The cast binds tighter than the multiply, so it applies to `ExpectedRxPowerDbm` alone. The fraction is dropped first, a negative value wraps as an unsigned 16-bit value, and the multiply then promotes to int. So -60.5 turns into 65476 and then 1047616, which is not a 16-bit value at all. That cannot be what the device expects for a field meant to be "scaled by 16". The other entries added to `SendDataBytes` here are 16-bit values, so this one probably should be too.

I want to scale first, then round with `Math.Round`, then narrow. Going through `Int16` before `UInt16` keeps the two's-complement bit pattern for negative values, so -60.5 becomes -968. Casting the scaled value straight to `UInt16` would mishandle negatives. A test should pin -60.5 to the bit pattern of -968, check that an integer dBm value is multiplied by 16 exactly, and include a value whose ×16 result lands on .5 so the rounding choice is fixed. Values whose scaled form falls outside the Int16 range still need a decision.